Much of the ribbon code wraps ordinary member accesses in casts that add nothing: pressed-icon loading casts the icon set and each icon to a base type, the KeyTip and DropDownAlign pass-throughs cast the shared split item, and the expand/collapse state cast the dropdown's item list to ArrayList. These casts make the code hard to read and suggest that something special is happening when it is not. I want them gone wherever the plain expression already resolves to the same member. Behaviour must stay exactly the same, including XML loading and accessibility state.

In this file, LoadPressedIcons clears PressedIconSet through a cast to Collection<C1Icon>. It builds a small and a large C1BitmapIcon from the XML node, sets each Size through a cast to C1Icon, and adds each icon through the same collection cast when compatibility mode applies or a source image was read. The KeyTip and DropDownAlign properties forward to SharedSplitItem through a cast to RibbonItemSettings. The expand/collapse state casts the result of GetItemList(ItemListType.Items) to ArrayList only to read Count and compare it with MaxDropDownItems. None of these casts converts anything. They only restate the static type, so the fix is to drop them and let normal member lookup pick the same target.

The risk is that a cast is not always a no-op. If C1BitmapIcon declared its own Size with the new modifier, ((C1Icon)i).Size and i.Size would bind to different members. The same goes for KeyTip or DropDownAlign on SharedSplitItem's declared type compared with RibbonItemSettings. I need to check each one. Size should be the inherited property, and SharedSplitItem's type should expose KeyTip and DropDownAlign as inherited, non-hidden members. PressedIconSet's type must not shadow Clear or Add. GetItemList's return type needs a public Count that means the same thing. For an explicit interface implementation the compiler would refuse the uncast call, so that case fails loudly. Silent rebinding through member hiding is the one I must rule out by reading the declarations. Any cast that does change binding stays in place.

The same cleanup runs through the related ribbon files. Children and TabElements lose their ArrayList casts. ((ISupportDpi)RibbonItem).LogicalToDeviceUnits becomes a direct call, which is fine only if RibbonItem exposes that method publicly. The constructor call base((Style)null, (object[])null) becomes base(null, null), and that depends on there being no overload that makes the nulls ambiguous. The colour-picker button drops casts on IconSet and ViewBox. The same hiding and overload check applies there. I should also grep the remaining files for this pattern rather than assume the set I touch is complete.

Because the goal is zero behaviour change, tests should pin down existing results rather than new ones. Loading a node with a small pressed image index or key, a large pressed image, or neither should produce the same PressedIconSet entries with sizes 16 and 32 as before. Setting KeyTip and DropDownAlign on the split button should still round-trip through the shared split item. The expand/collapse state should still report Collapsed when the dropdown is closed, PartiallyExpanded when the item count differs from MaxDropDownItems, and Expanded when they match.